The server throws an error and stops processing when a user record has no expiry date: the whole user list fails on one blank value. Records without an expiry date should be passed over so every other user is still handled as before.

In both loops over the `c2` rows, each row's `expirydate` is turned into a string and handed straight to `DateTime.Parse`. An empty value, whether an empty string or a database null (whose `ToString()` is empty), makes `Parse` throw a `FormatException`. That exception ends the loop, so one incomplete record blocks every row after it. The fix is to check for an empty `expirydate` string at the top of each loop body and `continue` before any parsing happens. Both loops need the same check.

I prefer this narrow check over switching to `TryParse`. `TryParse` would also quietly skip malformed but non-empty dates, and I would rather those still fail loudly. A whitespace-only value is not caught by this check. A skipped row also never reaches the later code in the loop, so it probably won't count toward `numberrow1`; I still need to check whether that matters.

A test should mix a blank-dated row with dated rows. It should confirm that both loops finish and that the dated rows are handled exactly as they are now.